The key column of the TerrorMailsRow type is named `ut`. That name is unclear and does not match what the column holds, which is the row identifier. Code that reads rows by key has to use this odd name. The key should be exposed as `id`, through both the public field and the constructor parameter. The doc comments should describe it the same way, so callers reading the type see a clear, consistent name.

TerrorMailsRow holds one public String key field, `ut`, followed by seven language fields, en through es_419. The constructor takes `_ut` first and then the languages in field order. The comments on `Length`, the column lookup switch and `ToString` all say the key is left out. Indexes run 0 to 6 over the languages only, the case-sensitive switch cannot return the key, and `ToString` prints only the languages. None of that behaviour needs to change. Only the key's name is wrong, so I am renaming the field to `id`, the constructor parameter to `_id`, and updating the three comments that mention `ut`.

I am keeping the constructor's positional signature, so call sites that pass arguments by position still compile. Anything that reads `.ut` directly, or passes `_ut:` as a named argument, will break. I still need to search the project for those and update them. Serialized data that stored the field under the old name will probably lose the key when it is loaded. It may need to be re-imported or migrated, and that is worth checking. A test should build a row, confirm that `id` holds the first argument, and confirm that `Length`, the lookup by "en", and `ToString` give the same results as before.